The equip and unequip handlers in ZhuangBeiPage use misspelled, inconsistent local variable names for the gear records they handle: uerZBInfo, OLDUerZBInfo and ueuserZBInfo. They look like typos and make the slot-swap logic harder to read and search. Rename them to one consistent, correctly spelled scheme that matches the UserZBInfo type, and use lower camel case for the previously equipped item. Behaviour must stay exactly the same: equipping, freeing the displaced item, and clearing all of a hero's slots should work as before.

When currentHang is 2, the equip branch plays zbQueDing and looks up the selected gear from ZBPai by zbxs.currentZB. It sets that gear's jueSe to the hero's id. If the hero's slot at ZBId.buWei - 1 is not "0", it finds the previously equipped item through getUserZBInfoForHero and sets its jueSe to 0. Then it writes the new id into the slot. The unequip loop does the same freeing for every non-"0" slot and sets each slot to "0". The logic works. The problem is only the locals: "uer" and "ueuser" look like slips for "user", and "OLDUer" breaks the camel-case style the rest of the method uses.

I'll rename them to userZBInfo and oldUserZBInfo in the equip branch and to userZBInfo in the unequip loop. Reusing the name userZBInfo in both places is fine. The loop's variable is declared inside the if block within the for body, and the equip branch's variable lives in its own if block, so the scopes don't overlap. The name also says what the value is. I'm not restructuring or pulling out a helper for the shared "free the old item" step, even though both sites repeat it. That would be a behavioural refactor, and this change should be a pure rename.

Every use has to be updated together: the jueSe assignment, the three heroInfo.zb[... buWei - 1] index expressions, and the id concatenation. Missing one would fail to compile, since the old name would no longer be declared. These are method locals, so nothing outside needs to change. No new test is needed. Existing behaviour to keep is that the displaced item's jueSe becomes 0, the new item's jueSe equals hero.id, and unequipping clears every slot.